In a play script, a "wait" or "move" line with a bad number, such as "wait 4s" or "move playButton x", throws and ends the whole play. It should be reported as an unknown command, like any other unrecognised line, and the script should carry on.

Today the "move" case parses its optional frame count with int.Parse on the third word. The "wait" case parses its argument with float.Parse under the invariant culture, then divides by FrameTime to get a frame count. Both throw a FormatException on text that is not a number. Nothing in this switch catches it, so one typo kills the run instead of being reported. The default case already handles unrecognised lines, probably by printing "unknown command: " plus the line, so I want a bad number to go there.

I switch both to TryParse and use goto default on failure. That reuses the existing message without copying it. A "move" with only two words still defaults to 0 frames. For "wait" I keep CultureInfo.InvariantCulture and pass NumberStyles.Float, so "1.5" still parses. The test should feed "wait 4s" and "move playButton x", check that "unknown command: wait 4s" comes back, and then check that valid commands in a later Do call still work, for example that the SELECTION scene loads.